Tests that start the in-process host all share one settings folder for the whole test process, chosen once when the test class first loads. Anything a test writes there, such as the licence-agreement values or option changes, is still present for whichever test runs next. The results then depend on test order, and a test can pass or fail because of what an earlier one left behind. Each host run should get fresh, empty settings folders, the process environment should be back as it was afterwards, and tests that write settings should remove what they wrote.

Today `ShellActionsTests` has a static constructor that makes one new home through `ProgramRun.NewHome()`. It points `XDG_DATA_HOME` and `XDG_CONFIG_HOME` into that home and never restores them. Every host started by `RunHost` afterwards, from any test in the collection, reads and writes the same two folders. So the folders are shared state. The licence-agreement test writes `Accepted` and `AcceptedVersion` into the store and leaves them set. Any later host run, or later test that builds a store the same way, sees those values. That is the ordering dependence I want gone.

I'll move the folder setup into `RunHost`, so each host run gets its own. Under `ourHostLock` I record the current values of both variables, make a new home, and point each variable at a subfolder of it. I can name each subfolder after its variable, because the home is fresh and nothing else has to find the folders by a fixed layout. Then I run the host as before. In a `finally` I put the old values back. `GetEnvironmentVariable` may return null, and setting null removes the variable, so the restore still works when the variable was unset to begin with. The swap happens inside the lock, and the lock already allows only one host at a time. So two runs cannot interleave their changes, and a failing `work` or the join timeout assertion still leaves the environment restored.

The static constructor could stay and just get a fresh home per run added on top. But then the process keeps the first home for code outside `RunHost`, and nothing is ever put back. Scoping the change to the run is simpler to reason about. The other test classes currently set `XDG_CONFIG_HOME` themselves around building a store. Those classes need their own handling looked at: that includes the default-layers test and the static store in `OptionsThemesTests`. Otherwise two styles of isolation coexist. `NewHome` itself is worth a look too. A shorter random name keeps temp paths short.

The licence test builds its own `SettingsStore` on `ProductSettingsLocation` rather than going through a host. Per-run folders therefore do not cover it. I'll wrap its steps in try/finally and reset both entries with `ResetValue`, so that whether its assertions pass or fail it leaves no values behind. I won't change what it asserts.

A test should pin down two things. First, after `RunHost` returns, both variables equal what they were before, including the case where one was unset. Second, a setting written during one host run is not visible to a later run. Running the licence test twice in a row, or before any test that expects a default, should show nothing left over.